When the cartridge file can't be read, for example because it is truncated or malformed, a refresh wipes the in-memory list of installed cartridges. The next save then writes an empty list over the real data. A refresh that fails to read the file should leave the cartridges as they were.

Right now Refresh clears installedCartridges before it tries to open and load the file. If opening or loading throws, the catch returns quietly, and the list is left empty. A later save then persists that empty list and the cartridge history is lost. The fix I want is to move the clear so it happens only after xmlDoc.Load succeeds. The FileStream should go in a using block so it is closed even when loading throws, and the exception should be logged through trace instead of swallowed. SetFile still needs a fresh start for a newly named file, so it clears the list itself before calling Refresh. That way, switching to a file that doesn't exist still gives first-start values.

The test I'm extending saves a MAGENTA cartridge with serial M-1, then reloads it. After that, I'll overwrite the same file with a truncated XML fragment and call Refresh. The list should still hold exactly one XMLCartridge with serial M-1. For that I need to keep the temp file path in a local so I can rewrite it.